When a work order is created for a company that uses consecutive numbers, a failure while saving the order can leave the admission path stuck. This happens, for example, when the database rejects an unknown income type. After such a failure, the next admission for any numbered company waits forever, because the section that hands out the company's consecutive number is never freed. A single bad request should fail on its own and leave later admissions free to go ahead normally. The numbering should stay sequential for requests that succeed.

Right now, when consecutive_number is true, the creation path calls blocked_list.WaitOne() and then reads the highest company_consecutive_number for the company. It builds the WorkOrder with the next number and calls SaveChanges. It then adds a WorkOrderLogs row and saves again. Only after all of that does it call blocked_list.ReleaseMutex(). Every statement between the wait and the release can throw. The query can fail, and either SaveChanges can raise a DbUpdateException, for instance on a foreign key such as id_income_type. When one of them throws, the release never runs. The mutex stays owned by a thread that has already left the section, so every later WaitOne by another thread blocks.

The fix is the ordinary try/finally. The wait stays where it is. Everything after it, from the number lookup through the second SaveChanges, goes inside a try, and ReleaseMutex moves into the finally. I keep WaitOne outside the try on purpose. If the wait itself fails, the thread does not own the mutex, and calling ReleaseMutex on it would throw ApplicationException and hide the real error.

I considered a few other designs that the code might suggest. One is to catch the exception, release, and rethrow. That does the same job with more noise and risks swallowing the exception. Another is to swap the Mutex for a SemaphoreSlim or a database sequence. That would change the locking model, and the test reaches WorkOrderService.blocked_list directly, so the field and its type need to stay as they are.

There are edge cases to check. On the success path the release still runs exactly once. On the failure path the exception still reaches the caller, so callers that expect DbUpdateException see no change. Because the first SaveChanges may have succeeded before the log insert failed, a failure can still leave a work order without its log row. That is existing behavior and outside this fix. Any wider transaction handling around this block still needs a look to be sure a rollback elsewhere doesn't assume otherwise. The ownership rules of a Mutex also matter for testing. The same thread can re-acquire a mutex it holds, so a check run on the failing thread could wrongly report the section as free.

The test should create a company, switch consecutive_number on, and submit an order with an invalid id_income_type. It should then assert that a DbUpdateException is thrown. Next, on a separate long-running thread, it should call blocked_list.WaitOne(0), record whether the wait succeeded, and release if it did. The test then asserts that the section was free. Using a dedicated thread matters for the reason above: only a thread that could not already own the mutex gives an honest answer.